The delivery-order query fails outright when the server's reply contains a result list but no Result object. Reading RetCode throws instead of the list being returned. Such replies should be accepted as successful, and the asynchronous path should use the synchronous delivery-order query.

Right now the delivery-order query checks whether orderResPacket is null or has a null ResultList. Otherwise it goes straight to orderResPacket.Result.RetCode < 0. When Result is missing but ResultList is present, that read throws a null reference. The worker-thread wrapper catches the exception and logs it, so the caller never receives the list the server actually sent. I'm going to guard the RetCode check with Result != null. A reply with no Result carries no failure code, so its list should go through the normal success path. A negative RetCode with a Result present still records the message through SetRetMessage and logs it, as it does today.

The thread-pool callback also has to call the synchronous query, now named QueryDeliveryOrderBySync, instead of QueryDeliveryOrderInfo. The sibling services (gage bill, node time, commodity, delivery prop, directfirm) get the same rename and the same guard, so the query services stay consistent. Tests should cover three cases. A reply with a null Result and a populated list should return that list. A negative RetCode should still log and store the message. A null packet or null list should still log the empty-packet error.